The cleaner page is out of step with the domain model's vocabulary. The model now names the cleaner's operations, statuses and modes differently: component store, ok, busy and quick. The cleaner page and its result rows still use the old names, so they no longer match the model.

The page should use the model's current names and keep its behaviour exactly as it is. That covers the confirmation list, the timed DISM prompt, the count of completed operations, the default mode, and the tone and size shown on each result row. Users should see no difference.

The cleaner view model and its row view model refer to the cleaner's domain enums by old names in seven places. When the confirmation dialog lists what will be cleaned, it leaves out the recycle bin and the Windows component store. Those two get their own prompts afterwards, and the component store one is a timed confirmation. The result detail counts the operations whose status is done. The choice-to-mode switch sends anything unrecognised to the normal mode. Each result row picks a tone from its status: done is success, in use is warning, failed is error, and anything else is faint. A row shows a size only when the status is done and bytes is greater than zero. The model side now uses ComponentStore, CleanStatus.Ok, CleanStatus.Busy and CleanerMode.Quick, so every one of those references is stale. The report, MSI tool and tweak card view models need a similar renaming. This is a vocabulary alignment, not a change in behaviour.

I will rename the references one for one and leave the logic untouched. The code might suggest wrapping the old names in local aliases or an adapter, but that would keep two vocabularies alive in the UI. The model's names are the ones the rest of the app is moving to. For the statuses I need to be sure the mapping is really one for one. Ok stands where done stood, so success tone, the completed count and the size rule all follow it. Busy takes the place of in use and gets the warning tone. Failed keeps its name. Any other status still falls to faint.

The default arm of the mode switch needs care. The explicit arms for Full, Gaming and Deep stay the same, and the fallback now yields CleanerMode.Quick. The recycle bin prompt is still asked before the component store prompt. The nearby comments still speak of "done" and "in use". They describe what the user sees rather than naming identifiers, so they can stay. I should still look at DomainText.CleanStatus, DomainText.CleanOperation and DomainText.CleanerMode. They probably switch on the same enums and need the same renames, and so may the localization keys behind them.

A test should pin down a few things. The confirmation list leaves out both the recycle bin and the component store, whatever else is selected. An unrecognised choice maps to Quick. A row with Ok status and positive bytes gets the success tone and a formatted size. Ok with zero bytes shows a blank size. Busy shows warning with no size, Failed shows error, and any other status shows faint. The completed count in the result detail counts only Ok results.